The required monthly savings rate for a pension gap is always worked out with the private-pension calculation, whatever pension type is chosen. Basis-Rente and occupational products (bAV, Direktzusage, Rückdeckungsversicherung) get the wrong quote. They should each get a quote calculated under their own rules.

Right now, once the net monthly contribution (nettomonatsbeitrag) is positive, the method always calls berechneNoetigeSparratePrivat. The rententyp in scope is ignored, so Basis-Rente 2005 and occupational contracts are priced as if they were private pensions. The type already exists, so I want to dispatch on it at that one spot instead of changing the callers. BASISRENTE_2005 goes to berechneNoetigeSparrateGNR. BETRIEBLICHE_ALTERSVERSORGUNG, DIREKTZUSAGE and RUECKDECKUNGSVERSICHERUNG share berechneNoetigeSparrateGNB, which takes the rententyp and VIPA.VIPA0. Every other type falls to the default and keeps the private calculation, so existing behaviour holds there.

The guard on a zero or negative gap stays in place, and the method still returns (0, null) in that case. I still need to check the signatures of the GNR and GNB helpers. I also need to check whether VIPA0 is the correct variant for all three occupational types. Tests should pin one case per branch, confirm that the default case matches the old private result, and confirm the zero-gap case.